Settlement bills created through the settlement step leave the currency column empty. The financial settlement list reads that column to tell bills apart. It expects RMB when only RMB was settled, USD when only USD was settled, and empty when both currencies are involved. New settlements therefore show no currency at all, even when they are single-currency. Every settlement that is inserted should get the right currency value, so the list displays and filters correctly.

InsertSettlement gives a settlement a GID and bill number when it has none. The number is the company prefix, the DR or CR kind, the year-month and a sequence number. The method also defaults the bill date and then writes the entity through EntityRowMapper.InsertColumns into ch_fee_settlement. Nothing in that path sets CURR. The mapper probably only writes columns the entity exposes, and FeeSettlementEntity probably has no currency property, so the column stays null or empty. The settlement list treats empty as "mixed", which makes every new bill look like a two-currency bill.

The entity already carries AmountRMB and AmountUSD. The rule follows from them: if the USD amount is zero, the bill is RMB; otherwise, if the RMB amount is zero, it is USD; otherwise CURR stays empty. I could add a property to the entity and let the mapper insert it, but that touches the entity definition and any other code that maps it. A targeted UPDATE by GID right after the insert, in the same transaction, is smaller and keeps the insert untouched. One edge case: a bill where both amounts are zero comes out as RMB, because the USD check runs first. I'm accepting that. I'll record the rule in the method's doc comment. I'll also note on SettleApplication that the ch_fee_settle_link rows it writes are what the receivable application list reads for F_JSDH, so nobody drops that link later.

A test should insert three settlements, one RMB-only, one USD-only and one with both amounts, and check that CURR reads RMB, USD and empty. It should also confirm that the update happens inside the caller's transaction.